Two things are missing in the tournament app. Logging is never configured at startup, so log output from the app is probably lost. The speech playback service is never started alongside the app, so announcements cannot be played. Both should work whenever the app is launched.

At startup the app sets Consts.AppName, creates the local app directory and then calls GetLogger() and ReadTournamentInfo(). Nothing tells log4net where its configuration lives, so the logger probably has no appenders. I want to configure log4net with XmlConfigurator against the entry assembly's repository, reading TM-APP_log4net.xml from AppContext.BaseDirectory. This has to come before the first GetLogger() call. I still need to check that the XML file is copied to the output directory.

The speech service is a separate process. In the startup-argument handling, after StartType is read, I launch it with Process.Start on the path from SpeakCtrlRpc.Models.Consts.ProcPath, relative to the base directory. The service is meant to exit on its own once this app is gone, so the app does not have to track or stop it. If the executable is missing, Process.Start throws Win32Exception. I catch that, log it and keep going, so the app still runs without the service. A test should check that the app starts and logs an error when the service executable is absent.